In the hosted scene, opening a web-page node does not show the page panel: the panel is built inside the detail pages container, which stays hidden when only the browser panel is opened, so nothing appears. The title data also leaves its download link and tip text unset, and every create/edit input box gets an extra text child that nothing needs. Viewing each kind of node (article, image, video, web page, YouTube link) should work and close cleanly, and theme and style changes should still apply to the create panel.

The scene builder now puts BrowserPanel under detailPages, beside DetailArticle, DetailImage and DetailVideo. The panel-opening path for web pages probably activates BrowserPanel alone without turning on DetailPages, so the panel counts as active but is not active in the hierarchy. The Browser, BrowserLoading and CloseBrowserButton under it are then unreachable. Since that code treats the browser panel as a sibling of the detail pages, the builder should match it. I'll parent BrowserPanel to gameUI and add a comment saying why, instead of making the opening code also turn on DetailPages. Doing that would leave DetailPages on after the browser closes, and the other detail views would have to deal with it.

TitleText is added with no values, so downloadPageLink and downloadTipText stay empty. Whatever reads them probably indexes by language, so I'll give each a two-entry array: empty links, plus an English and a Chinese "new version" tip. That keeps any per-language lookup in range without pointing at a real page.

The input-box helper adds a child called "Text" with a TextMeshProUGUI on every field and stores it in createTmpTexts, which then goes to uiConfigHub.createEditPanelTMPText. The field already has its own Label text, which is what createTexts collects, so this child is a second, unused text object under each box. I'll remove the list, the child and the assignment together. I still need to check that the config hub code that recolours the create panel handles createEditPanelTMPText being left at its default, and doesn't loop over a null array when the theme changes.

The test should open one node of each kind in turn by clicking where it sits on screen. It should check the article content, the picture texture, and that the video is playing with its slider present. It should check that BrowserPanel is active with BrowserLoading inactive for an ordinary URL. For a youtube.com link it should check that the URL goes to Application.OpenURL and that neither DetailPages nor BrowserPanel is left active. A style/theme test that changes ThemeDropdown should also run through the create-panel recolouring, so it would catch a null problem there.